Two things go wrong today. Holding the kill key combination ends one focused process after another instead of just one. And the saved list of processes that must never be terminated comes back wrong at startup: a one-name list is lost, and later names carry a stray line-feed.

In the key handler, once startButtonState, State1 and State2 are all non-zero, the active process is terminated and startButtonState is cleared. The next line then sets startButtonState = State1 again at once. So while both keys stay down, the next pass kills the newly focused process too. I will update startButtonState only when State2 = 0. Then the first key has to be down before the second one, and after a kill it stays cleared until the second key is released. A test should check that one press of the combination ends exactly one process.

The loader for UTP.txt splits only when the text contains vbNewLine, so a file holding one name leaves sSafeProcessNames unset. It also splits on Chr(13) alone, which leaves a line-feed at the start of every later name, so Array.IndexOf in TerminateAllNotSafe never matches them. Splitting always on vbNewLine fixes both problems. A save-then-restart test with one name and with two names should get the exact array back. I still need to check whether saving writes a trailing newline, because that would add an empty entry at the end.